TeachingDbInitDialog is hard to read and easy to misread. It copies three text fields from the viewer view into the dialog's three string members, but the locals are named num, num2, num3 and pointer4–6. The pointers are also typed as CPetCTViewerView* even though they point at character data inside the view. A reader cannot tell what each field holds, and the misleading type suggests the pointers are view objects. I'd like the function to say plainly what it copies, with the same behaviour as today. The neighbouring bookmark and marker handlers are getting the same treatment.

Right now the function reads the view pointer stored at offset 0x84 of the dialog. It then takes three addresses inside the view, at 0x592E, 0x5948 and 0x595A. Each one is cast to CPetCTViewerView* and then recast to sbyte* for strlen and CStringSetString. Each gets a length, 0 if the pointer is null, otherwise strlen. The three strings go into the CString members at self+0x88, +0x8C and +0x90. After that it sets the int at +0x94 to 1, calls DialogOnInitDialog and returns 1. The wrong pointer type is the main source of confusion: it forces double casts and hides that these are C strings.

I'll type each pointer as sbyte* from the start, which removes the recasts, and name the locals for their contents. My reading is patient name, patient ID and study date. That mapping is probably right, since a teaching-database entry would naturally carry patient and study details, but I should check it against how those view offsets are filled elsewhere. I'm not going to add a struct overlay for the view: the other handlers being cleaned up only retype locals too, and a layout type would be a much larger change. The null checks stay as they are. They can't really fire, because a non-null base plus a constant offset is never null, but removing them is a separate decision. The existing comment about the unchecked view pointer at 0x84 stays true and stays.

Every offset, call order and argument must stay exactly the same. A test should fill a fake view with known strings at those three offsets, run the init, and check that the members at 0x88/0x8C/0x90 hold them. It should also cover empty strings giving a length of 0, and check that the flag at 0x94 becomes 1 and that the function returns 1.